The property report form cannot be opened at all. There is no way to start it for a new report or for an existing one, and the state it relies on (the report being edited, the broker list, the photo list, the photo base URL) is never set up. I want to open the form in two ways. With mode "INCLUINDO" and id 0, it starts a blank report that is ready to edit. With mode "VISUALIZANDO" and an id, it shows that report read-only until the user presses Editar. Brokers need this to create and review property reports in the app.

This part of the partial class has helpers such as AdicionaCampos, and the rest of the class uses fields like varCampos, SourceLaudoImovel, ListaCorretores, itenslistagemfotos, varIdImovel, varImovelJaExiste and FotosLaudosDiretorioURL. None of those fields is declared here, and there is no constructor to build the page and choose its mode. Callers such as a list page or a test would want to write new ImovelFormularioDados(id, modo), and today they cannot. The usings also pull in Xamarin.Essentials and the page's own namespace, which this file does not need, so I will drop them and add System.Collections.Generic for the List field.

The constructor will call InitializeComponent and store the id. It reads FotosLaudosDiretorioURL from Application.Current.Properties and falls back to an empty string when the key is missing or null. It then binds the page to SourceLaudoImovel, registers the fields and loads the "TIPO" options. Loading needs awaits, which a constructor cannot do, so I will hand off to an async void CarregaLaudo that sets IsBusy while it runs. It loads the users first, so the opcionista pickers can probably match names once data arrives. In "VISUALIZANDO" it disables btnSalvar, then loads the data, applies the view permissions, loads the photos and fills in the key information. Any other mode just runs the same path as pressing Editar, so a new report opens editable without duplicating that logic. I will also add AguardaBuscaEnderecoRepetido, a fire-and-forget wrapper around VerificaEnderecoCadastrado for synchronous event handlers. Which handlers call it still needs a check.

Tests should pin down three things. Viewing an existing record shows its values with saving disabled. Its photos load, and how excluded ones are treated needs a look. Its latest key movement appears. Opening in "INCLUINDO" mode leaves the form editable.